In the export wizard, files queued for export are matched to a building model by file name only when they are added. If the user adds files first and then picks a building, or switches to another building, the queued entries keep the old link or none at all. Queued files should follow the currently selected building's models, so each export goes to the right model.

Right now, when files are added, the code looks each one up in BuildingModels by its bare file name and passes the matching ModelListItem's Model to AddListItem. That lookup runs only at that moment. UpdateInternalBuildingModels later replaces BuildingModels when the building changes, but it never goes back over ExportList. So entries added before a building was chosen have a null Model, and entries added under one building still point at the previous building's model after a switch. I'll pull the lookup out into a small helper that returns the ViewBuildingModel, or null. Then UpdateInternalBuildingModels can reassign element.Model for every entry in ExportList, using Path.GetFileName on element.FileName. That means element.Model has to be settable on the list entries, which I should confirm.

The re-linking runs inside the existing try, and it runs even when building is null. In that case BuildingModels keeps whatever it held before, so entries get matched against that list. If the service call throws, the loop is skipped. I still need to check how BuildingModels is set up when nothing has loaded. Entries with no matching file name drop back to null, which seems right. A test should add files, then select a building and check that each entry's Model matches by file name. It should then switch buildings and check the links change, and that an unmatched file ends up null.